ClearPCList removes the per-PC data files and brings CountPCList to 0, but the saved PC list survives. PCs that were cleared can still be treated as known, for example by PCRegisterAction. Clearing should also drop the saved list, so a cleared PC is handled as if it had never been listed.

Today ClearPCList deletes the data files (SN001, SN002 in the test) and the in-memory count drops to zero. The persisted copy of the list is probably left on disk, though. Anything that later consults it, such as PCRegisterAction, can still answer as if SN001 were listed. So the clear is only partial, and the outcome depends on what is on disk rather than on the clear itself. The fix belongs in the ClearPCList handler: it should remove or empty the saved list along with the data files. Only resetting the in-memory state would not be enough, because the saved copy could be reloaded later.

I'm extending the existing test rather than adding a new one, and renaming it to say it covers both the data files and the saved list. Before clearing, it writes an empty SN001.txt into pcdata, so a per-serial file exists that registration might read. After the clear, it asserts that PCRegisterAction for SN001 returns "1". That pins the registration result for a cleared serial. The test then deletes SN001.txt so other tests don't pick it up. Other tests that set up or remove pcdata files by hand, like the network setup test, probably need a look too, since clearing now changes what remains on disk.